When a library document's details are edited without choosing a new file, the edit is refused with "Please upload file !". It should save and keep the existing file link. Separately, a second document uploaded under the same file name overwrites the first document's file. Every document should keep its own file.

Today FMS_FMSLibrary saves an upload under the bare name from System.IO.Path.GetFileName. Two documents whose files share a name therefore land on the same path, and the later upload replaces the earlier file. On update, the else branch shows "Please upload file !" and returns whenever no file is posted, so a plain text edit is impossible. I'll prefix the saved name with row["FMSLibraryID"] in both the save and update paths so each record gets its own file. I'll also drop the else branch so an edit without a file leaves FilePath untouched.

Cancel should call FillGridView so the list reflects the edit. Export should start from a cloned table rather than null, and its catch should show the exception message instead of swallowing it. The test should pin down several things. Editing a row with only txtDocumentDetails succeeds and the row shows THIRD. The link stays the same and still serves "second edition". Adding another document with the same upload name does not change what the first link returns.